After the audio is unloaded, a late call to play a projectile sound still touches a released sound instance, unlike the spell and trap paths, which quietly do nothing. Teardown can also leave the menu and game button-click sound instances undisposed. Both problems should be fixed so unloading is clean and late calls are harmless.

UnloadAudio disposes the sound instances, and AddSpellSoundSound returns early when its instance IsDisposed. Its comment says the trap path makes the same check but the projectile path does not. AddProjectileSoundSound remaps code 10 to 2, then checks State and calls Play on projectileAudioList directly, so a call that arrives during teardown reaches a disposed instance. I'll add the same IsDisposed early return there and place it after the 10→2 remap, so the check looks at the entry that is actually played. I'll also update the spell comment, which would otherwise be wrong. Keeping every path on one per-call pattern is simpler than adding a separate "unloaded" flag.

Separately, the end of UnloadAudio disposes eatingMusicInstance but never menuButtonClickMusicInstance or gameButtonClickMusicInstance. I'll dispose both, each behind a null check like the existing one, since they may never have been created. For testing, the existing unload test should also call AddProjectileSoundSound after UnloadAudio and expect no exception.